The app's raw-SQL helper, which fills a DataTable from a query string, only talks to SQL Server through the "TapsString" connection. We want the site to run on a SQLite database so it works without a SQL Server instance. Ad-hoc queries should keep returning the same DataTable results.

Today the helper builds a SqlConnection from the "TapsString" connection string. It attaches a SqlCommand with a very large CommandTimeout and the passed-in text, then fills the DataTable through a SqlDataAdapter. The only coupling to SQL Server is the System.Data.SqlClient provider types. The query text, timeout and adapter flow are all plain ADO.NET. So the simplest move is to swap in the matching types from System.Data.SQLite (connection, command, data adapter) and leave the control flow alone. I prefer that to rewriting the helper against the generic DbProviderFactory, because the role controllers make the same one-for-one SqlClient-to-SQLite swap, and that keeps things consistent.

Other pieces need to line up too. The "TapsString" connection string has to point at a SQLite file. The SQLite package has to be referenced. The aspnet_Roles and other tables must exist in that file. Queries passed in as strings may use T-SQL syntax that SQLite rejects, so callers still need checking. I'm not sure how SQLite's provider treats a CommandTimeout this large, so that needs a look. A test should run a simple SELECT through the helper against a SQLite file and check that the rows come back in the DataTable.